Several local variables in the XML processing code have one-letter names. In the element filter loop, `x` holds the condition value an element must match to be dropped. In the document relation scan, `x` also names the relation record being built. That makes these methods hard to read and review. I want these locals given names that say what they hold. The change is a pure readability cleanup, so filtering and relation extraction must behave exactly as they do now.

The filter loop calls `conditions.TryGetValue(reader.LocalName, out x)`. It then compares the parsed element's `Value` against `x` to decide whether the element is kept or dropped. So `x` is the value whose match causes removal, and I'll call it `removedValue`. In the relation scan, a second `x` is a `DocumentRelationInfo`. It gets `DocumentName`, then maybe `DocumentId` and `RefDocumentId`, and is appended to `relations`, so `relation` fits. Reusing the same meaningless name for two unrelated things in one file is the main cost here.

I'm renaming only and leaving the logic alone. That includes behaviour the comments describe: a kept element is rebuilt from name and text only, ReadOuterXml lands on the next node, and RefDocumentID is picked up only directly after DocumentID or as the first child when there is no DocumentID. Fixing any of that would change output and belongs in separate work. The renames are local to each method. `removedValue` sits inside the while body's enclosing scope. `relation` sits inside the `if` block. Neither should clash with other locals, but the compiler will confirm that. I'm applying the same treatment to a few other one-letter locals in sibling files at the same time: a count snapshot in `Delete`, the wrapper in `Wrap`, and the version-parse flag in the validator.

No new tests are strictly required because nothing observable changes. Existing tests should pin down two things. Filtering removes elements whose text equals the condition value. Relations still carry the name, the ID and the reference ID. Both should produce the same output before and after the rename.